Two problems in the CampaignEditor mediator need fixing. First, the combo-box list loader opens a database connection and never disposes it, so repeated calls leak connections. Second, when adding ad groups, ads, criteria or campaign criteria through the form, a failed database insert is only logged. The method then carries on moving tree nodes and returns true, so callers cannot tell that the insert failed, and the tree may show items that were never saved. The connection should be released after the query, and a failed insert should make these methods return false without touching the tree.

In the combo-box loader, a connection comes from DBAccess.Data.SSDbConnection.CreateConnection(GetAccountId()). The SQL is then built from fromSql plus an optional strWhere, and a command is created inside a using block. The connection itself is never disposed; its own comment admits this. I'll put the command's using inside a using on sqlCon, so the connection is released once the query finishes, whether it succeeds or throws. The surrounding try still logs any exception and returns an empty or partial list, so behaviour towards callers stays the same. I'll update the comment to match. Creating the connection inside the using header would also work, but the query text is built between creation and use. Wrapping at the point of use changes the least. I should check that nothing later in the method touches sqlCon after the block.

The four add methods have the same flaw. Each one calls a dbAccess method: AddAdGroupsViaForm, AddAdsViaForm, AddCriterionsViaForm or AddCampaignCriterionsViaForm. When the result is not ResultCode.Success, it logs an error and falls through into the tree updates and dicPasteErrBitsForTab?.Clear(). For ad groups, the next step groups by CampaignId and moves nodes. I'll return false right after the log line in each method, so no node moves and the paste-error bits stay as they were.

One thing to review: ret is passed by ref and may be partly filled before the failure. Callers that read ret after a false return need checking. The callers probably already handle false from the earlier validation paths, but I should confirm they treat this one the same way. Tests should make each dbAccess add return a non-success code and check three things: the method returns false, the tree is unchanged, and dicPasteErrBitsForTab keeps its contents. A loader test, if feasible, should check that the connection is disposed even when the query throws.